The hand-maintained protobuf serializer partials for the `lego` message types no longer compile against the protobuf-net build this project references. Every place that writes a varint field header names the wire type in a form the library probably does not expose. This affects the Kakao invite fields, friend and gacha results, chat and raid server replies, and item and job enums. Until it is fixed, the serializer assembly does not build and no messages can be written. The code should build again and put exactly the same bytes on the wire as before, with every field number and encoding unchanged.

Right now most writer methods in `ProtoBufDLL` check a field against its default and skip it when it matches. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then writes the value with `WriteInt32`, often after a `switch` that accepts only known enum codes. In this file that covers several fields. `invite_type` is field 1 and is skipped when it equals `(KAKAO_INVITE_TYPE)1`. `invite_count` is field 2. `kakao_invite_gift_type` is field 4 and is skipped at `(GIFT_TYPE)0`. `kakao_invite_reward_count` and `kakao_invite_reward_id` are fields 5 and 6. The logic is fine. The trouble is the identifier: the `WireType` enum in the protobuf-net version we build against probably spells this member `Variant`, so every one of these references fails to compile.

I could add a compatibility shim, or move to a protobuf-net release that uses `Varint`. A shim would have to live in the library's namespace, or it would mean rewriting every call site anyway. Changing the library version would ripple into the reader side and into every other generated model, with far more risk than renaming one member. So I will replace `WireType.Varint` with `WireType.Variant` at every header write and touch nothing else. The field numbers, the default-skip conditions, the `switch` tables and the `WriteInt32` calls all stay exactly as they are.

The rename has to be complete across the project. The same pattern appears in the friend result writers, which check `res != 0`, and in the gacha, chat server, raid server and getorder writers, including the `port` field 3 writers. It also appears in the item and job enum writers. Any file I miss keeps the build broken, so I will search the whole project for `WireType.Varint`, not only the files I know about. Behaviour should not change, provided `Variant` in this library is the varint wire type with the same underlying value. That is worth confirming in the referenced assembly before relying on it. I also need to check that no reader-side code compares against the old name.

A test should serialize a Kakao invite message with a non-default `invite_type`, a non-zero `invite_count`, and non-zero reward count and id. It should then check that each field header decodes as a varint wire type with field numbers 1, 2, 5 and 6, and that the message round-trips through the reader. A message with all-default values should still produce no bytes for those fields. For the friend and gacha results, a negative code such as -1 should still round-trip intact.